Project searches that match more than 255 projects fail to deserialize, because the model's TotalResults attribute is held as a byte and any larger value throws. The count should read correctly for realistic result sizes, the same way the register search's TotalResults already does.

Right now the project search model stores TotalResults in a byte field, totalResultsField, and exposes it as a byte property with XmlAttribute. The existing comment says it outright: the value must be between 0 and 255, and a bigger attribute makes XML deserialization throw rather than wrap. So any account whose search matches 256 or more projects cannot be read at all. That is a real failure, not a cosmetic limit, since the total is a count of all matches and not just of the page that comes back in SearchResults.

I'll widen both the field and the property to uint, in line with the register search's TotalResults. A uint is enough for a count, and keeping the two types the same means they stay easy to compare. I'll also update the comment. Callers that assigned the property into a byte, or compared it against one, will probably stop compiling and need a look. A test should deserialize an attribute of 256 or larger and check the value comes through, and should confirm that 0 still reads.